When a frame's metadata has polylines (tracks) but no detection boxes, the overlay draws no tracks at all. Tracks should still appear in that case, just without any clipping. Currently they vanish whenever no box exists.

Right now the caller builds an exclusion geometry from the box rectangles and passes it to RenderPolylines. RenderPolylines returns early when either metadata.PolyLines is null or exclusion is null. BuildExclusionGeometry yields null when there are no boxes, so a frame with tracks and no detections renders nothing. The comments at both sites even describe this as the intended outcome. It is wrong, though: the clip exists only so tracks don't cross a detection, and with no detections there is nothing to avoid.

The fix is to keep the early return only for null PolyLines and let a null exclusion mean "draw unclipped." I need to check that the rest of RenderPolylines only sets the clip on dgPolyLines when exclusion is non-null, instead of dereferencing it. I also need to update both comments. The empty-path skip stays as it is. A test should cover polylines with zero boxes and expect the paths to be drawn with no clip geometry. With one or more boxes, the clip should still be applied.